In the loop that splits a mesh's triangles across the subdivided VBOs, the two lookup tables taken for the current sub-VBO are held in locals with a bare "2" suffix. The suffix says nothing about what the tables are or why a second one exists, so the vertex-copying code that reads and fills them is harder to follow and review than it should be. I want these locals renamed so each name says it holds the current sub-VBO's index lookup or position lookup. The subdivision output must stay exactly the same.

Right now, after picking `subVbo = subDividedVbos[subVboIndex]`, the loop reads `indexLookup[subVboIndex]` into `subIndexLookup2` and `vertexLookup[subVboIndex]` into `subVertexLookup2`. For each of the three triangle corners whose new index is still -1, it adds the vertex to `subVbo`. When `checkForSharedVertices` is set and the key is absent, it maps the old index to the new one in the index lookup. When `checkForSharedPositions` is set, it records the position in the position set. The "2" suffix reads as if some first version sits nearby, and it hides the fact that both are per-sub-VBO slices of the outer `indexLookup` and `vertexLookup` collections.

I'll rename them to `subVboIndexLookup` and `subVboVertexLookup`. That ties each name to `subVbo` and to the collection it comes from. I'm not restructuring the three near-identical blocks into a helper, even though the repetition invites it. The goal is readability of the names, and a pure rename keeps the change easy to check. For the same reason I keep the third corner's extra `Contains` guard on the position set. The existing comment already explains that this guard doesn't change the result, and dropping it would be a behaviour edit mixed into a rename.

C# rejects a local that clashes with another one in an enclosing or nested scope, so I need to confirm the new names aren't already used elsewhere in this method. Every use within the block has to change together: the `ContainsKey`, `Add` and `Contains` calls for all three vertices. The compiler will flag any I miss. No test needs to change. Existing subdivision tests should still pass with identical vertex counts, indices and index mappings, with both sharing flags on and off.